The start-screen boot test keeps its own copy of the helper that asks the OS for a free loopback port. The remote-config tests already have the same helper. I want one shared copy so the two suites can't drift apart when the port-picking logic changes.

Right now StartTests has a private static freePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. RemoteConfigTests has a line-for-line identical private freePort. StartTests needs System.Net and System.Net.Sockets only for this helper.

I'll keep the copy in RemoteConfigTests and make it internal so other test classes in the same assembly can call it. StartTests will then call RemoteConfigTests.freePort() when it starts the ConfigServer, and its copy and the two networking usings can go.

A separate shared utility class would be tidier, but it adds a file for one five-line method. Coupling the two test classes is an acceptable trade for now.

The port race is unchanged: the listener closes before the server binds, so another process could take the port in between. That race existed in both copies before.

No new test is needed. The boot test staying green through every stage to the start screen is the check.